Several methods in the area-screen UI class use throwaway local names such as `obj`, `gameObj`, `where`, `list`, `s`, `e`, `num` and `position2`. Readers have to trace each assignment to learn what a variable holds: the tutorial finger, a LINQ query over the location's quests, an index into a route chain, the horizon's position, a cut-scene prefab. Please give these locals names that say what they hold, so the tutorial, route-building and cut-scene code reads on its own. Runtime behaviour, including the route example in the comments, must stay exactly the same.

The code works as it is, but its local names make the reader do extra work. In the tutorial-finger code, `obj` holds the `UI_Finger` returned by `CreateFinger`, which is then scaled, offset, given the billboard camera and put on the "TutorialFinger" layer. In two places the friend-list and deck tutorial code build a query named `where` over `m_LocationInfo.m_Quests`, filtered to the current location, and turn it into `list`. They then compare the first entry's `questId` with the current quest. The simple-talk builder calls its instantiated prefab `obj`. The camera-reset code sets `position2` and `adjustedPosition2` beside `position` and `adjustedPosition`, and only the reference to `m_Holizon` shows which is the horizon. The route builder uses `s`, `e` and `num`. The deck page handler reuses `s` for a suffix string, and the cut-scene code pairs `obj` with `gameObj`.

The cause is only naming. Generic names hide which of two similar values a line touches. The route builder suffers most. It walks `startList` looking for the first entry that `endList` also contains, and that entry is the shared ancestor. The indices found are then used in `GetRange` calls, and from `s + 1` and `endList.Count - e` alone it is easy to mix up which chain each index belongs to.

My plan is a rename and nothing more. The finger becomes `finger`. The quest query and its list become `questQuery` and `locationQuests`. The instantiated talk object becomes `simpleTalkObject`. The horizon values become `horizonPosition` and `adjustedHorizonPosition`. In the route builder I use `startIndex`, `endIndex` and `locationIndex`, the parsed page suffix becomes `pageText`, and the cut-scene pair becomes `cutScenePrefab` and `cutSceneObject`. The code hints at other fixes: pulling the repeated quest query into a helper, or swapping the `IndexOf` lookups for an indexed loop. I am leaving both alone. Each would change structure, and for `IndexOf` possibly which match is chosen, when the goal is a change that provably behaves the same. The names `m_Holizon`, `no` and the `m_FingerObj*` fields are also out of scope. Fields may be used from other parts of this partial class, and `no` is clear enough.

Some details need care. The two quest blocks are separate scopes, so reusing `questQuery` and `locationQuests` in both causes no clash. Likewise `position`/`adjustedPosition` and the horizon names stay distinct within the camera method. The route example comment spells out `s=2, e=0`, so it has to become `startIndex=2, endIndex=0` or it will point at names that no longer exist. The walk through of 3,2,0 and 0,1,4 meeting at 0 and giving 3,2,0,1,4 after `Distinct` does not change. I must also check that no new name shadows a field or parameter in its method. `finger` and `pageText` are the ones to look at, and I will confirm this against the full class.

No other file needs to change, since every rename is local to a method body. Callers see the same signatures and the same fields. `m_SimpleTalk`, `m_FingerObjFriend` and `m_FingerObjDeck` are still assigned as before.

For tests, the route builder is worth pinning down. With a start chain of 3,2,0 and an end chain that comes out as 0,1,4 after `Reverse`, the result should be 3,2,0,1,4. A case with no shared ancestor should return the whole start chain followed by the whole end chain. Beyond that, a clean build and a pass through the area tutorial confirm the finger, simple talk and cut scene still behave as they do now.